The stock-by-articulo lookup disagrees with itself. The interface says QueryStockByArticuloAsync returns each matching product id with its stock, plus a total for the articulo. The version in this helper returns each id with its sale price (PrecioVenta) instead, under different tuple element names. The interface, the stub and other tuple-returning members also use clashing element names. I want one consistent contract, so that callers reading the result get stock quantities and the project builds cleanly against the interface. The helper copy that returns prices should no longer compete with that contract.

In this helper, QueryStockByArticuloAsync selects Id, PrecioVenta (defaulting to 0) and Cantidad from Productos for a given Articulo. In SQLite it casts Cantidad to REAL, and it applies the sucursal scope clause. It skips rows whose Cantidad is null, zero or negative. For every other row it adds (Id, PrecioVenta) to the list and adds the quantity to the total. It returns an empty list and 0 on cancellation or timeout, and sends other exceptions through HandleDbException. So the list carries prices, while the interface documents ids paired with stock. The element names (ProductId, PrecioVenta) InStock and TotalCantidad match neither the interface's current names nor the ones I am settling on. A C# implementation whose tuple element names differ from the interface member does not compile as an implementation, so this method is at odds with the contract on both meaning and shape.

I am standardising the interface on (Id, Cantidad) Filas with a decimal Total, and the stub already follows that. I could rewrite this body to return Cantidad under the new names. But the price-returning variant is the one that conflicts, and the stock lookup probably belongs with the rest of the catalogue queries, so I am dropping it here. I still need to confirm that a single implementation matching the new signature exists elsewhere in the class and that no caller depends on receiving PrecioVenta. A caller that picked a branch by price would need rework, not just a rename.

The same naming cleanup touches other members. SavePermisosExcepcionesBatchAsync takes (Seccion, Permitido). GetProductosAgotadosAgrupadosAsync returns (Articulo, string? Marca), and the stub's empty list becomes (string, string?). GetGananciaAsync returns (TotalVenta, TotalGanancia), and GetGananciaProductoAsync returns (Ventas, Ganancia). These changes to GetGananciaAsync and GetGananciaProductoAsync are renames on the interface; GetGananciaAsync's doc comment still describes ganancia and costoTotal and needs a look. Every implementer and every caller that reads these by element name has to follow, and callers that deconstruct them by position need checking too.

The implementation that remains should keep the filtering behaviour: rows with null, zero or negative stock are neither listed nor counted. A test should pin that stocks of 3, 0 and 2 give two entries, Cantidad values of 3 and 2, and a Total of 5. It should also check that the list carries quantities and not prices. For the stub, a test should check that it returns an empty list and a zero total.